In a project, a link dragged from an input jack to an output jack is built backwards. The input becomes its source. When the link branches off an existing one, the branch hub sits on the wrong routes instead of the output's. A link should always run from the output, whichever end the drag starts at.

When the input being linked currently takes its value from a chain parameter, the user should be asked before the parameter is replaced. Answering No should leave things as they were with no link. Answering Yes should make the link and drop the parameter.

MakeConnectorCommand builds the ConnShape with srcJack set to whatever jack it receives as src and dstJack to dst. Its callers pass the jack where the drag began as src. So dragging from an input produces a connector whose source is a left-side jack. For a plain link that is only cosmetic. For a branch made through a TargetConnector, though, the new connection joins the wrong end, and the output's conns list never learns about it.

I want the fix in MakeConnectorCommand itself rather than in DrawConnector or the drag handling, since every way of making a link probably passes through it. At the top I swap src and dst when src.side is JackSide.Left and dst.side is not Left. That condition deliberately leaves an input-to-input pair alone rather than guessing a direction. An output-to-input drag is also untouched, so existing behaviour for the normal case does not change. The swap happens before the ConnShape and the selection snapshot are built, so everything after it sees the corrected order. Whether the branch hub logic relies on anything other than srcJack still needs a look.

The confirmation for an input that replaces a parameter is part of the wanted behaviour. I need to check how DrawConnector asks and what it returns on No. The expectation is null and no change to Chain.Parameters.

The test should run headless under Avalonia through ModuleHost, so the test file needs the Avalonia.Headless.XUnit, IxmeDex and module view-model usings. It sets up the following:
- a first unit from the tag type with Num 111, whose role here is unclear but which the module setup probably needs;
- an AI block with its output checked;
- a GT block whose last input is checked, its tag captured as gt;
- a second GT block whose first input is checked.

Drawing from that other input to the AI output must yield a connector whose srcJack is the output. Then I branch from the GT input onto that first connector.

With host.Answer set to No, DrawConnector must return null and the parameter labelled B on gt must remain. With Yes, the new connector's srcJack must be the output and the B parameter must be gone. The output's conns must hold exactly the first and second connectors in that order. The test ends with FileClose.